In championship matches, the player's undo, magic and draw-deck controls can be used before the round has actually started. They should stay locked until the start-game signal arrives, so the user cannot act on the board during the pre-game modal. The undo and magic buttons also need to be assignable from the inspector.

Right now the championship board setup attaches the score views to the user and opponent boards and then walks userBoardComponents. Nothing ties the user's undo button, magic button or draw deck to the input blocker, so they respond as soon as the board exists. The comment I plan to add relies on the modal's ButtonManager unlocking these components at GameChannel.StartGame. I still need to check in that class that it really listens for StartGame and unlocks whatever it has registered. I'll add public undoButton and magicButton fields so the scene can wire them. If a ButtonManager sits on the same GameObject, I'll register Undo, Magic and DeckDraw with it and call Init(userBoard).

DeckDraw has no button object, so I pass null for it. It is gated only through the input blocker, the same check DrawDeckInput already makes before a reset or tap. The null-check on GetComponent keeps setups without a ButtonManager working as they do today. A test should tap the draw pile, undo and magic before the start signal and see nothing change. After start, a tap should move a card to the discard, and once the stock is empty a tap should reset it.